The test Browser helper can't post a form field name more than once, because setting a field replaces its value. Some grid postbacks need the same name sent twice. The tests also keep repeating the same regex to read the grid's row UserIDs. They should be able to get those IDs in page order, so they can assert the sort order and not only which rows are present.

Right now PostBack builds a Dictionary from FormFields, sets __EVENTTARGET and __EVENTARGUMENT, and then assigns each Fields pair into that dictionary. When a name is given twice, the second value silently overwrites the first, so a real browser's multi-valued post can't be reproduced. I keep the dictionary for the scraped fields. For each name passed in Fields, I remove it from the dictionary and append the pair to a separate list of KeyValuePairs. Then I post the dictionary concatenated with that list. FormUrlEncodedContent accepts any sequence of pairs, so duplicates go through. I remove the name from the dictionary rather than overwriting it there, so a field the caller supplies isn't also sent with its old scraped value. The target and argument keys still come from the dictionary unless the caller overrides them in Fields.

I also add Accounts, which returns the RadGrid1$sel values in document order, and switch the tests to use it. The filter assertion can then check {"erin", "carol"} in the grid's order instead of sorting the values first. An empty grid gives an empty array. A test should pin the row order and the case where nothing matches.